UIGridMid carries a vertical layout mode (the vertical flag and cellHeight) that nothing seems to need. The grid should be a plain horizontal row centred on its own position, spacing active children cellWidth apart. That leaves less code to maintain and fewer inspector fields that do nothing.

Right now Reposition counts the active children, then gives each one an offset of k - (n - 1)/2 from the middle. If vertical is set, it places the child at -offset * cellHeight on y, top down. Otherwise it places it at offset * cellWidth on x. Either way the child's own z is kept. The vertical branch looks like an unused option, and this cleanup pass is also trimming other UI features such as the pop scaling and the expression layout. So I am making the component a horizontal row only. I am dropping cellHeight and vertical rather than leaving them as inert fields.

Before I do, I need to check the project's scenes and prefabs for any UIGridMid with vertical ticked. Those would collapse into a row. I also need to check for code that sets either field. The centring maths stays the same: inactive children are skipped and the row is symmetric for both odd and even counts. A test should pin down that three active children land at -cellWidth, 0 and cellWidth on x, with y at 0 and z unchanged.